When an EMV transaction auto-completes after an online request, and the host response code is 3035 (ASCII "05", a decline), the demo terminal still reports EMV_RESULT_CODE_APPROVED. It should report a decline. Contactless results also do not show the transaction amounts. Approved CTLS transactions should list 9F02 (amount authorized) and 9F03 (amount other). An "Activate Transaction" run should show the amount supplied in its TLV, so users can check the amount the reader actually used.

Today the auto-complete EMV scenario sets responseCode8A to "3035" and then waits for EMV_RESULT_CODE_APPROVED. "3035" is the ASCII for "05", which is a decline code, so approving it is wrong. The rest of the flow is correct and stays as it is: the online request is detected, auto-complete kicks in, and emv_completeTransaction is called with "3035". Only the final result code is wrong. The emulated reader, or the code that maps the host response into a final result, probably treats any completion as approved. It should return EMV_RESULT_CODE_DECLINED for a non-approval code. I'll fix that mapping and not special-case the test. I still need to check where the completion result is decided.

On the contactless side, the result text shows "emv_resultCode = EMV_RESULT_CODE_APPROVED" but gives no amount. I want the amount tags printed as "9F02: 000000000100\n9F03: 000000000000\n" for the 1.00 transaction. The "Activate Transaction" path with a user TLV such as 9F0206000000000250 should print 9F02: 000000000250 with 9F03 zero. That shows the custom amount was applied and not the earlier one. The reader emulation probably needs to echo these tags back, and the demo's result formatter needs to print them in this order.

The tests should pin down three things. The declined result for 3035 under auto-complete. The exact 9F02/9F03 lines after an approved CTLS transaction. The amount taken from tbActivateTLV reaching the output. The later Retrieve Tags check, which expects 9F0206000000001000, must still pass. That means activating with a new amount must not disturb the separately stored tag value, which I still need to confirm.